The world boss panel on the special map only offers the boss level button. The boss ranking and the coin exchange have no way in from the map, so players cannot reach either one from the normal menus. The panel should carry working rank and exchange buttons. Each should open its page in the map's place, and backing out should bring the special map back. Until this is done, both features are only reachable by opening them directly in tests, not by a player.

MonoWorldBossPanel currently builds a single WorldBossLevelButton in Awake and processes only that one in Update. It skips input while a connection, error or exception dialog is up, or while WorldBossLevelDetailManager exists. Its prefab probably already has RankButton and ExchangeButton children, but nothing wires them. I'll hold two TabbedShortFunctionButton fields, build them from those children in Awake with OpenRank and OpenExchange callbacks, and call ProcessInput on both after the level button. They then sit behind the same dialog guard.

The map page manager, not the panel, owns the screen, so I'll follow the existing convention of page swaps instead of overlaying. Each open finds the MapPageManager by tag, calls its Destroy, and instantiates WorldBossRankMenuBar or WorldBossExchangePageManager by name. A GameObject.Find check first keeps a double tap from making two copies. Since the map is destroyed, the back buttons have to rebuild it. The exchange page's back needs to recreate MapPageManager in FROM_TOP_TO_SPECIAL_MAP, and MonoMapPageManager has to create the panel when it initialises into that state and tear down a previous one. I should check that the rank menu bar's back does the same. The panel's own Destroy presumably runs when the map page goes away, so OpenRank may return into a half-dead object. That is acceptable, since nothing after the Destroy call touches the panel's fields.

A test should log in, switch to the special map, and tap the panel's RankButton. It should then assert that MapPageManager is gone and that the server receives the rank request. Next it taps the ranking's back, waits for WorldBossPanel to reappear, taps ExchangeButton, and drives a real exchange row's button instead of calling the request method directly.